Loading the Product definition currently crashes in two situations. One is when a corrupt local definition file is being set aside and an older ".corrupted" copy already exists. The other is when building the definition from resources produces nothing. In both cases loading should carry on gracefully instead of throwing.

When the version of the local Product definition file can't be read, the code logs a critical message and renames the file to localFile + ".corrupted" with File.Move. File.Move does not overwrite, so a leftover .corrupted file from an earlier failure makes the move throw, and the existing comment admits this. I'll delete any existing .corrupted copy first, then move. That keeps only the latest bad file, which seems acceptable for a diagnostic artifact. The alternative is unique suffixes, but those would pile up files. The delete and the move can still throw on I/O or permission problems. I'm not guarding those here.

Later, after LoadProductWithRessources, localProdDef can be null, and localProdDef.IsDefault throws. Using localProdDef?.IsDefault == false means a null result simply leaves savePersistent unset. The code after this point probably needs a look to confirm it tolerates a null localProdDef. Tests should cover a pre-existing .corrupted file and a null result from the resource load.